The sale test builds its invoice line straight from the article object it has in hand, which the invoice grid never does. In the grid, the line gets its article by looking up the code the user typed. The test should resolve the article the same way, by looking up code "C9410", so it exercises the real invoice path and catches bugs in the code-lookup step.

Right now the test creates a sale, vVenta, with reference "F-9410" and one detail line, a clsInfoComprasVentasDetalle for 3 units at 1000 with a cost of 600. It fills that line's article id with vArticulo.IdArticulo, taken directly from the object created earlier in the test. The invoice grid doesn't work like that: it reads the code the user typed and loads the article by that code. So the current test never touches that lookup and can pass even when looking up "C9410" would fail or return the wrong record. The fix is to call vArticulos.CargarArticuloXCodigos with IdEmpresa, "C9410", clsInfoArticulos.Tipos.Todos and clsInfoArticulos.Estados.Activo, and use the IdArticulo of the result for the line.

I'll keep the header, the other line fields and the InsertarComprasVentasTrans call exactly as they are, so the lookup is the only thing that changes. I'm assuming "C9410" is the code the article gets earlier in the test, which I still need to confirm. If the lookup can return null, the test will now fail with an error when it reads the id. That's acceptable, because it means the code lookup is broken, not that the sale is.